The end-to-end tests for the quality sample screens stop short of two user paths. Nothing checks that Cancel throws away an unsaved edit on the results grid. Nothing checks overriding a failed result after it is saved. That override should refuse a value outside the capture limit. It should accept one inside the limit, save it, and show it as the result in force. Without such checks, a regression in these quality-control paths can go unnoticed.

Right now the filling test edits the Weight result on sfgrdResults to 505 and goes straight to btnSave and btnYes. Cancel never runs. The failing-sample test saves 530, sees "This test has failed", dismisses with two OK taps, and then taps Back. The override path is never touched after that. So I want to cover both gaps in the existing scripted flows instead of writing new tests, because the screen state is already set up at those points.

For Cancel, I edit to 505 and tap btnCancel. I then assert that row 2 still reads "2: Weight |  |  | 520", which means the edit was thrown away. After that I redo the edit so the save and the server check for 505 still hold.

For the override, saved rows come back locked, so I edit the Override column on dataGridLine and not the result. First I assert the grid shows "Weight | 530 |  |" after the OK taps. Entering 700 must raise "Value entered is outside the allowed Capture Limit.", and after tapping OK the row must still show 530. Then I enter 505, save, confirm, and dismiss. The row should read "Weight | 505 | 505.00 | 520 | 510 | 500 | 495" with the colour #FFBDECBD. That colour probably means a pass, compared with the earlier #FFFFC6C6.

Finally I check persistence. I query OverrideNumericValue for TestMethodID 2 on the newest sample, using MAX(SampleID), because this sample's ID is not fixed like 1001 is. The tap sequences might not match the app's real dialogs, so I'll need to confirm them by running the test.